The host example's command console can spawn things, attack, stand and craft, but it cannot drive the UI or the keyboard. A script therefore cannot open the hub window with F6, see what is on screen, press a button, pick from a drop-down, drag a slider or turn the wheel over a scroll view. Headless runs need to exercise the mod pages the way a player would and see in the console what happened, including any player movement or camera zoom that the input causes.

The command switch handles spawn, attack, stand and craft, and any other word falls through to "unknown command". Nothing simulates a key press, and nothing exposes the UI Toolkit documents on screen. The hub window polls `ZInput.GetKeyDown(KeyCode.F6)` in its Tick and holds the player still through an input lock. So to test it I have to inject the key and then let a frame run, because the key only counts when Tick sees it. Reaching into HubWindow.Open directly would skip the check for chat, console and menu, though it would still take the lock.

I'll add a `key` command. It parses the name into a KeyCode, ignoring case, calls `ZInput.SimulateKey` and advances one frame. Each frame step also records the player position and the `GameCamera.m_distance` before the frame and reports them if they changed afterwards. That makes leaked input visible: a key that walks the player, or a wheel turn that zooms the camera instead of scrolling a page. Both values are guarded with null checks, since neither the player nor the camera may exist yet.

The UI commands ui, click, pick, drag and wheel go to the new `Ui` helper, which finds elements by name or by text. `drag` takes an optional fourth argument that defaults to 0. `wheel` runs a frame after the turn, so the zoom check catches a turn that reached the game instead of the scroll view. Tests should pin down four things: F6 opens the hub and prints it, Escape closes it, a wheel turn over the hub scrolls without zooming, and the player does not move while the hub is open.